The map's bottom panel sits low enough that its Continue button, below Play, probably cannot be reached by a tap. The ice-planet flow test only presses Continue by name. I want the panel raised and both buttons tapped where a player would touch them.

Today the ice-planet test taps Play at (1740, 75) on the panel its ShowTrigg clip unfolds. It then presses Continue with Click("ContinueButton"), which finds the button by name and skips hit-testing. Because of that, the test never proves Continue is on screen or under the finger. BotPanel builds the panel root at y -700. I am raising it to -580, 120 units higher, so everything on it moves up by the same amount. Play therefore lands at y 195, and Continue, which sits under Play, takes the spot at y 75.

The test has to follow the layout. Play's tap moves to (1740, 195). Continue's press becomes a tap at (1740, 75), with a note that it is under Play. I prefer a coordinate tap over keeping Click because only a tap pins the real position. The test should still check that IcePlanet_Turret becomes the active scene and that GetUnlockWeapon returns AttackType.None after Continue. If Play's tap misses, the IcePlanet_Start and PLANET2 checks should fail. While editing I will also drop the duplicate summary comment above ResultsTable.